When the Twitter view model switches to a different Twitter service while an older-tweets or newer-tweets fetch is still running, the late result from the previous service gets mixed into the tweet list now on screen. It also clears the current service's refreshing indicator too early. Results should only land in the list of the service that asked for them, and each service's refreshing state should be tracked correctly across switches.

Right now both FetchOldAsync and FetchNewAsync read _twitterService only when the request starts, not when the callback fires. The callback then posts to the main thread and appends or inserts the returned tweets into Tweets without checking anything. After that it sets IsRefreshingTail or IsRefreshingHead to false. If the service has been swapped in the meantime, old results pollute the new feed. Setting the flag then marks the new service as not refreshing, even if its own fetch is still running, and leaves the old service's flag stuck true.

I plan to capture the service in a local before starting the fetch and compare it by reference against _twitterService at completion. Inside the main-thread action I make that check again, right before touching Tweets, because the swap can also happen between the callback and the dispatched action. Stale results are simply dropped. For the flag, if the service is still current I go through the property so change notification fires. Otherwise I clear the stale service's entry in the per-service refresh maps directly, so that switching back does not show a spinner that never stops. This probably relies on IsRefreshingTail and IsRefreshingHead already being backed by _isRefreshingTail and _isRefreshingHead keyed by service, which I still need to confirm. A null result still adds nothing but clears the right flag.

A test should start a fetch, switch the service, then complete the first callback. It should check that Tweets is unchanged and the new service's refreshing flag is still true, and that switching back shows the old service as not refreshing. The normal no-switch path should behave as before.